Opening this text-field validation rule's setup form without any field names crashes. The constructor fails with a null reference before the form initializes. The form should open normally when no field names are supplied and keep its folder menu working, so the rule can be configured in that context.

Right now the constructor loops over fieldNames to build m_IndexFieldValues, each entry prefixed with "@". It then wraps fieldNames in new List<string>(...) for EvaluateDocumentCopyFile.Instance.UpdateMenu. Both steps throw when fieldNames is null. That defeats the later `if (fieldNames != null)` branch, which only turns on chkMoveInvalid and lstInvalidField when names exist. So the code already expects null as a valid input. It just crashes before it gets that far.

I'll guard the loop with a null check so m_IndexFieldValues stays an empty list. I'll also pass an empty string array to UpdateMenu when fieldNames is null, so the menu is still built, just without field entries. I'm not turning fieldNames itself into an empty array, because m_FieldNames and the existing null checks rely on null to mean "no fields" and keep the invalid-field controls hidden. A test should build the form with null and check three things: no exception, the folder menu still populates, and chkMoveInvalid and lstInvalidField stay hidden. The behavior with a real list should not change.